In the request-processing path, the local variable holding the wall-clock start time is named `sw`, which reads like a Stopwatch even though it holds a `DateTime`. This misleads anyone reading or changing the timing code. Rename it so the name says what it holds. Behaviour stays the same.

The handler captures `DateTime.Now` into a local called `sw` before loading the model and decoding input. After `ProcessWithNetWeaver` returns, it computes `processingTime` as the elapsed `TotalMilliseconds` from that value. The comment above says timing is wall-clock and covers model loading, decoding and row processing. So the value is a timestamp, not a Stopwatch, and `sw` suggests the wrong type. A later editor could reasonably try to call `Elapsed` or `Stop` on it.

I could switch to an actual Stopwatch, which would also change the measurement from wall-clock time to monotonic time. That changes behaviour and would contradict the comment, so I'm keeping this to a pure rename to `startTime`. Both uses need updating: the declaration and the `processingTime` subtraction. I should check that nothing else in that scope refers to `sw`. Because the result is unchanged, no new test is needed. Existing tests that report processing time should still pass.